Some permission and user-lookup helpers in ConverterUtilities dispose the SPWeb that the caller passed in as myWeb. This happens when bSearchEnableWeb is false or when myWeb has its own role assignments. The caller then holds a disposed web and later SharePoint calls fail. These helpers should release only webs they opened themselves.

Right now, several routines end by calling spWeb.Dispose(). In one of them the null check is the only guard, and its comment even says that when bSearchEnableWeb is false the caller's web gets disposed too. In the user-lookup blocks the call has no guard at all. spWeb is sometimes a web that this code opened while searching for the web that owns the permissions. In other cases it is simply the caller's myWeb: when the search is turned off, or when myWeb already has its own role assignments. Disposing it then tears down an object the caller still owns.

The smallest fix is to dispose spWeb only when it is a different object from myWeb, and still null out the local in the two user-lookup blocks. I will use a reference comparison against myWeb. I will not add a separate ownership flag, because the existing variables already tell me which web is ours. I will rewrite the comment so it describes when spWeb stays open. A test should show that myWeb is still usable after each of these routines returns, in both the bSearchEnableWeb-false case and the own-role-assignment case. It should also show that webs opened inside the routines are still released.